When a task in a TaskSequence fails, the sequence never learns of it. It waits forever: it neither completes nor reports failure, and anyone watching it hangs. A failed task should stop the sequence, so that later tasks do not start and the sequence itself reports the failure.

Today TaskSequence hooks only Completed on the task at the head of its queue. When that task finishes, the sequence dequeues it and starts the next one, or raises its own Completed once the queue is empty. A task that fails raises nothing the sequence listens to, so the sequence stalls. ActiveTask and InitAppConfTask currently make this worse, since they swallow web failures. I will subscribe to Failed alongside Completed wherever a task is started. The handler will check that the sender is still the head of the queue, which matches the check the completion path uses, and then raise the sequence's own Failed. It does not start the remaining tasks. Retrying or skipping ahead would hide the fault and could run steps that depend on the failed one.

In this test file, the Step helper needs a Fail method so a waiting step can be failed on demand. The test should pin down three things. First, a failing step "f" ahead of "g" leaves the log at "a,b,c,f", so "g" never starts. Second, the failing sequence raises Failed exactly once. Third, it never raises Completed, so the shared done counter stays at 1.